Every test that drives an ASP.NET Web Forms postback re-implements the same steps inline. Each one loads the page, scrapes the hidden state fields with a regex, adds its own fields and posts back. The security test for registration and the error-page test each carry their own copy. I want that browser-like postback to live in one shared place so that the tests stay short and consistent.

Right now RegisterKeepsTheTypedUserId signs in as guest and fetches WebForm2.aspx. It then matches hidden inputs whose name and id are the same, with names starting with two underscores, and appends txtUserID, txtPassword and cmdRegister before posting a FormUrlEncodedContent. RaisingTheErrorEndsOnErrorPage500 repeats the same regex and flow against DemoPage.aspx with only cmd_RaiseError appended. If the scraping ever needs fixing, I would have to change it in every place that copies it.

I'm putting the logic in a static helper, WebForms.PostBack, in the Web_Config.Tests namespace. It takes the client, the page and the extra fields as name/value tuples, and it keeps the regex and the ordering: state fields first, then the caller's fields. The security test then calls it with the fully qualified name, so its Regex import is no longer needed. The helper's comment says 004's tests reach it through a link, and I still need to check that this file is compiled in wherever the security tests build. The existing assertions stay as they are. The test should still show that the response echoes the typed jdoe value in txtUserID.